The equalizer window hard-codes its band count (25) and fader range (±12 dB) as bare numbers. They appear in array sizes, loop bounds, the fader minimum and maximum, and the preamp clamp. The equalizer setting already defines these facts, so the window can drift from the data it edits. If the band count or range ever changes, the window could index past its arrays or let faders go beyond what the setting accepts. The window should take both values from the setting's own definition, so there is one source of truth and behaviour stays exactly as it is today.

Today the equalizer window sizes every per-band array with the literal 25. That covers `_faders`, `_meters`, `_readouts`, `_columns`, `_spoken`, the spectrum levels and fractions, and the `BandMeterBallistics` instance. `BuildBands`, the rebinding loop that copies `_setting.GainsDB` into the faders, and the meter update loop that reads `status?.Bands[i]` all iterate to 25. Each fader runs from -12 to 12, and the preamp handler clamps `e.NewValue` to -12f..12f. None of these numbers is tied to the equalizer setting the window edits, even though `GainsDB` and the incoming band status really determine how many bands exist.

The risk is silent drift. If `EqualizerSetting` ever carries a different number of gains, the window would read past `GainsDB` or leave bands unshown. The meter loop indexes `status?.Bands[i]`, so it has the same exposure. The ±12 range is duplicated the same way. The fader would let a user set a gain the model might not accept, or the preamp clamp would disagree with the model's own limits. The fix is to refer to `EqualizerSetting.BandCount` and `EqualizerSetting.RangeDB` everywhere the window currently writes the literals.

I am choosing the setting type as the owner instead of a private constant in the window. The window is only a view of that setting, and other places need the same numbers. The output chip editor's gain slider also uses -12..12 and should point at `RangeDB` too. The same pass moves other literals in related code onto named values, such as the speaker delay clamp onto `SpeakerCalibration`'s minimum and maximum. A local constant would just relocate the duplication. I also considered deriving the count from `_setting.GainsDB.Length` at runtime. That fits poorly, because the arrays are readonly field initializers created before any setting is bound. A compile-time constant on the type is the natural anchor.

Some edge cases need care. The preamp clamp is a float clamp, so `RangeDB` must be usable as a float. If it is declared as some other numeric type, the negation and `Math.Clamp` overload need a look. The slider's `Minimum` and `Maximum` are doubles and accept either. `TickFrequency` stays 0.5, and snapping to ticks keeps the same steps as long as the range is unchanged. The meter loop falls back to 0 when `status` is null. It still assumes `status.Bands` holds at least `BandCount` entries, and I should check that the producer sizes it from the same constant. Other places that hold 25-band data should probably use the constant as well, such as the spectrum capture that fills `_spectrumLevels`.

Beyond this file, I need to add `BandCount` and `RangeDB` to `EqualizerSetting` if they are not there yet. Its own gain array and any clamping inside it should then use them too, so the model and the view genuinely share one value. I should also check any XAML or preset tables that encode 25 or 12 directly.

For tests, I want to pin down that a freshly constructed `EqualizerSetting` has exactly `BandCount` gains. Setting the preamp beyond `RangeDB` should clamp to `RangeDB`, and below its negative should clamp to the negative. Built bands should produce `BandCount` faders whose minimum and maximum match ±`RangeDB`. A regression check that the values are still 25 and 12 confirms nothing visible changes for users.